If one dog is sitting and gets pressed, it starts playing. When the player then taps another dog, the first dog's play stays open. When that play finally ends, it can take the second dog's gesture listeners away, so the second dog stops reacting to gestures. Only one dog should ever be playing at a time.

In DogAI, a tap interrupts the dog only when its body is idle or running an action marked active. In that case it calls Interrupt with the TapInterruption. Nothing ends a play that another dog already has open. A double tap already keeps plays to one dog at a time. A plain tap on a second dog can leave the first dog's TapInterruption running. Its later end probably tears down the gesture listeners that now belong to the new dog. So before interrupting, I check playingDog. If it is set, I end its current TapInterruption through NoInteraction, the same way the double tap does, and only then start the new one. The null-conditional covers a playing dog that has no TapInterruption. Whether playingDog can be the tapped dog itself still needs a look.

In the test, I force Bella to Sit before the drag, so the press starts a play from a sitting dog. After the Banjo taps, I assert that Bella no longer holds a TapInterruption, while Banjo's actions still read "Tap>Tap>".